The Flash plugin's host control uses names that say nothing. There is a bool called `flag` that tracks whether the movie has started, and the FSCommand handler keeps the position of the first comma in a variable called `numParams`. Anyone reading the resize, Init or ready-state code has to work out what these mean. I'd like them named for what they hold, with behaviour left exactly as it is.

Today `flag` starts false and becomes true only in the ready-state handler when `e.newState == 4`, which is also where `ax.Play()` is called. The resize path calls `Init(arguments)` only while it is still false, and `Init` only does its loading work under `(ax != null) && (!flag)`. So it means "the movie has loaded", and I'll call it `movieLoaded`. In `ax_FSCommand`, `numParams` holds `e.args.IndexOf(",")`. That is an index, not a count, and it is used to split the args into `firstParam` and `secondParam`, so `commaIndex` fits. The -1 case for "no comma" still falls through the `>= 0` check and leaves `secondParam` empty.

I am renaming rather than changing any logic. Inside the guarded block of `Init` there is an assignment that sets the value to false when it must already be false. That is odd, but I keep it as it is and only rename it. Both fields are private or local, so every use is inside this class and nothing outside needs updating. The same kind of cleanup is being done in the other controls and plugins. For tests, I'd check that a resize before the ready state 4 still calls `Init`, that one after it does not, and that FSCommand arguments with and without a comma split the same way as before.